On the DANFE NF-e label report, when the recipient has a state registration (IE), the issuer's IE also shows the recipient's number. The issuer IE should stay as the issuer's own value, so the label identifies both parties correctly on the printed fiscal document.

Currently, when dest[0].IE is non-empty, a chained assignment sets both _p_IEDest.Value and _p_IEEmit.Value to the recipient IE. Whatever was put in _p_IEEmit earlier for the issuer is therefore replaced by the recipient's registration. The comment even states this as intended behaviour, but the issuer field showing the buyer's IE is plainly wrong. When IE is null or empty, the code only hides lblIEDest and lblIEDestTitle and leaves both parameters alone, so that path already keeps the issuer value.

The fix is to assign only _p_IEDest and update the comment so it no longer describes overwriting the issuer parameter. The hide-when-empty branch stays as it is. I should check where _p_IEEmit is first filled, probably from the emitter data earlier in this method or elsewhere, to confirm it holds the issuer IE. A test should render a label with distinct issuer and recipient IEs and check that each field shows its own value. It should also check that an empty recipient IE still hides the recipient label and title.